The voice window has a single status line that shows every voice-room message: token fetching, native LiveKit connection, web-based joining with push-to-talk or auto mode, microphone and JSON errors, and participant counts. In the code that line is called "native status", as if it only served the native backend. That misleads anyone reading or changing the window, and makes the web path look like it writes into a native-only control. Please give the status line a name that matches its real role for both backends, without changing any text users see.

Right now VoiceWindow writes every status message into a text element called NativeStatus. The native backend's status callback sets it through Dispatcher.BeginInvoke. The state handler sets it from state.Status, falling back to "Голосовая комната", and sets it to "Некорректное состояние голосовой комнаты." when a JsonException is caught. The join flow writes the token-fetching message, then either the native LiveKit connecting message or the web-path "Автоматический вход"/"Вход" prefix with the push-to-talk hint. SetVoiceStatus, the error formatter and the native polling routine write to it as well. So the element is the window's one shared status line, and its name only describes one of the paths that use it.

The problem is the name, not the behaviour. When I read the web branch, where configureVoice is run through Web.ExecuteScriptAsync and the join message is then written into NativeStatus, it looks like a mistake, as if web status were landing in a native-only label. The state handler also reads NativeStatus.Text back and passes it to _viewModel.UpdateVoiceState, so the name leaks into the data flow too. Calling it StatusText says what it is: the window's status text, whichever backend is active.

I am going to rename it outright rather than add a second element or a wrapper property that forwards to the old one. An alias would keep the misleading name alive and leave two ways to reach the same control. Splitting the line into separate native and web labels would change the layout and the behaviour, which nobody asked for. A plain rename of every use in the code-behind keeps every assignment, every message string and every UpdateVoiceState argument exactly as it is.

The name comes from the window's markup, so the x:Name on the TextBlock in the XAML has to change in the same step. Otherwise no StatusText field is generated and every renamed reference stops compiling. I still need to search the rest of the project for anything else that touches NativeStatus by name, such as styles, bindings by ElementName or automation IDs, and update those too. Separately, I am moving the LauncherSnapshot record out of the atomic-file helper and next to LauncherSnapshotCache in the Infrastructure namespace. That is unrelated housekeeping and does not affect this window.

For edge cases, the Dispatcher.BeginInvoke lambda in the native status callback captures the control at run time, so after the rename it has to point at the new name like every other use. Threading does not change. The fallback when state.Status is null and the whitespace check on incoming native status both stay as they are. The error formatter keeps its rule of adding the "Ошибка голосового подключения: " prefix only when the message does not already start with "Ошибка", ignoring case.

For tests, a build catches any missed reference in the code-behind, since a stale name will not compile. After that I would want a UI check confirming the status line still shows the same messages in the same situations: the token message before joining, the push-to-talk hint in ptt mode, the invalid-state message after bad JSON, and the native participant-count line. I would also confirm that the view model still receives the same status string the line displays, because UpdateVoiceState reads it straight back from the control.